The K19 PELRIREL receipt-confirm test now fakes its setup. It inserts a lone putaway_detail row with a made-up receipt id and LPN. Because of that, it never shows that the WCS confirm works on pallets that came from a real received receipt. It also never checks the case where the pallet has no putaway work at all. The test should build a real received receipt with putaway lines on two pallets, confirm both pallets, and pin down both refusals: a blank inbound position, and an unknown pallet.

Right now the test writes one putaway_detail row directly, with RECEIPT_ID set to Key("R"), LINE_ID and RECEIPT_LINE_ID set to 1, and PT_STATUS_SC set to 10. It then posts a ReceiptConfirm for that LPN and checks that a blank inboundPosition is refused with a message naming inbound_position. That row matches no real receipt, so the test only covers the lookup-by-LPN path on data the system would never produce. It leaves out the refusal for a pallet that has no putaway task.

I want the receipt to come from the host itself. I make goods of two SKUs and give them a putaway rule. I mark them as received straight into putaway, then call a new CustomerData.ReceivedPallets helper. That helper creates a PO receipt with one line per SKU, each on its own pallet, and auto-receives it through ReceiptAppService and ReceiptReceivingAppService, asserting IS_OK is "Y". It returns the receipt id. The Fennoza container-arrival test gets the same reworking, so the helper belongs in the shared test data and not inline here. For the pallet ids I take the first 8 characters of Key(""), which probably keeps them within what the WCS accepts.

The test should confirm both pallets with a valid position. It should then check that the receipt has exactly two putaway_detail rows at PT_STATUS_SC 10 for those LPNs, so the confirm leaves the status alone. It should also check that a blank position on the first pallet names inbound_position. Finally, it should check that an LPN differing only in its first character, which no putaway line holds, is refused with "无上架任务".